The generated controller `VideoTutorialManagementBulkActionControllerGenerated`, along with its sibling generated files in the video tutorial area, opens with a long list of `using` directives that nothing in the file needs. These include fetchers, mapping, modal popups, local resources, access control and service references. The extra imports clutter the header, bring in namespaces the file doesn't depend on, and hide which dependencies are real. The header should import only what the class actually uses, and the project should still build and behave the same.

The header of this generated bulk-action controller pulls in namespaces such as `Fenlalio.CommonLibrary.MvcLib.Fetchers`, `MvcLib.Mapping`, `App_LocalResources`, `ViewElements.ModalPopups`, the `ModalPopupServices` pair, `Services.Contracts.Security.AccessControl`, the two `ServiceReferences.Security` namespaces, `AlneDex.CommonBusiness.ServiceReferences` and `AlneDex.CommonBusiness.Mvc.App_LocalResources`. As far as I can tell the class body references none of them. Probably the generator template emits a fixed superset of imports for every controller. Nothing breaks because of this, but the noise makes it hard to see what the class really depends on.

I'm dropping only the directives whose namespaces have no referenced type in this file. Everything else stays: the `MvcLib`, `Configuration`, `Expressions`, `Tracing`, `ViewElements` and contracts imports the class still relies on, and the base `CommunityManagementControllerBase<VideoTutorialManagementBulkActionModel>` is unchanged. The risk to watch is extension methods. An import can look unused while still supplying an extension method or an attribute, so I'll rely on the compiler rather than a text search. A related trap is ambiguity running the other way: removing a namespace could change which overload or type name resolves, and I need to check that no name quietly binds to something else.

The same cleanup applies to the sibling generated and hand-written files in this area. One of them needs a `using static` for `CommonLibrarySentences` rather than a plain namespace import, so those members are reachable unqualified. Ideally the generator template gets the same trim, or regeneration will bring the directives back; that still needs a look. The real test is a clean build with no new warnings, plus the existing controller tests passing unchanged.